Saving the configuration or a company casts StockValorizationMethod to int by hand before sending it to the database. Other data-access calls cast values the same way. I want these values passed as their own types, with exactly the same numbers stored as today.

Right now the configuration save adds StockValorizationMethod to dynamicParameters as (int)config.StockValorizationMethod. The company save does the same with its own cast. The POSButtonGroupInsert call also unboxes the ExecuteScalar result to long by hand. Each call site decides for itself how to convert a value. I want to pass the enum as it is and let the parameter layer handle the conversion. That layer is probably Dapper's DynamicParameters, which sends an enum as its underlying numeric type, so the stored value should not change. I'm changing all of these together so no call site keeps its own cast.

This holds only if the enum's underlying type is still int. I need to check that, and also check that the procedures accept the type that ends up being sent. The comments above both parameters still say the value is cast. They need a look so they don't describe a cast that no longer happens. A test should save a configuration and a company with each StockValorizationMethod member and check that the stored number matches the enum's numeric value, both before and after.